The Wi-Fi and DHCP handling in this service reports things that are not true and hides failures. When it turns the Wi-Fi radio off, it records the adapter as Off even if Windows refused the change. A failed Wi-Fi status check leaves no trace at all. DHCP lease renewal writes its errors to the console, where nobody sees them, and it never releases the WMI objects it queries. The recorded Wi-Fi status should match what actually happened. Failures should appear in the application log, and repeated lease renewals should not leave WMI resources behind.

Here is what the turn-off routine does now. It walks the radios, and for each Wi-Fi radio that is On it logs the name, awaits `radio.SetStateAsync(RadioState.Off)` and then sets `deviceContextService.WifiAdapterStatus` to Off. The awaited call returns a `RadioAccessStatus`, but nothing reads it. If the user or system policy denies the change, the radio stays on while the context says Off. Anything that trusts that status is then wrong until the next check corrects it.

The fix is to compare the result of `SetStateAsync` with `RadioAccessStatus.Allowed` and write Off only on that result. When the change is denied or unspecified, the recorded status stays whatever it was before. The later check that sees the radio On can then report On. I considered re-reading `radio.State` after the call. Comparing the returned access status is more direct, and it uses the value the API already gives back. Exceptions from the call still reach the existing catch, which already logs.

The periodic Wi-Fi check has a bare `catch { }`. Its comment says failures are swallowed so that one tick does not throw. I want to keep that guarantee, so the catch stays, but it should take the exception and write it with `Serilog.Log.Error`. Otherwise a radio access problem is invisible. I will update the comment to say the failure is logged and swallowed.

`RenewDHCPLease` creates a `ManagementObjectSearcher` and a `ManagementObjectCollection` and disposes neither. It also does not dispose the `ManagementObject` instances it enumerates. All of these hold WMI/COM resources. Disposing the collection does not dispose the objects it yields, so each adapter needs its own disposal. I will use using declarations for the searcher and the collection. The loop body will be wrapped in `using (adapter)`, which is allowed on a foreach variable. That changes indentation but not behaviour. The filtering stays the same: DHCP-enabled adapters only, a non-empty `IPAddress`, and an exact string match of `targetGatewayIP` in `DefaultIPGateway`, followed by release then renew. The catch currently prints "An error occurred" with `Console.WriteLine`. It should log through Serilog with a message that names the DHCP renewal, as the rest of this service does. The informational "Renewing DHCP lease for adapter" line still uses `Console.WriteLine`. It is worth a look whether that should move to the log too, though it is not required for this task.

Other services are getting similar cleanup: disposal of WMI searchers and exception messages added to error logs. The same pattern should apply everywhere so the logs read consistently. Using declarations need C# 8, and the project probably already allows them. I should still confirm it builds.

`Windows.Devices.Radios.Radio` is hard to fake, so unit tests would probably need a thin abstraction over the radio, or else manual verification. The key behaviour to pin down is this: with a radio that is On and a `SetStateAsync` that returns anything other than Allowed, `WifiAdapterStatus` is left unchanged. With Allowed, it becomes Off. For the check routine, an exception from `RequestAccessAsync` or `GetRadiosAsync` should produce an error log entry and no thrown exception. For DHCP renewal, a test should confirm that an adapter whose gateway list lacks the target is not touched, and that a WMI failure is logged rather than thrown.